The player sit-down script makes its boolean checks hard to read. Several methods, including onIt, Update and the SitDown coroutine, declare a local variable that always holds true, under the unclear names cc or np, and compare flags against it instead of against a plain value. Someone reading a condition has to scroll back to see what it means, and "!cc" hides that a flag is simply being cleared. I want the sit, stand-up and turn logic to read directly. Gameplay must behave exactly as it does now.

Right now onIt, Update and the SitDown coroutine each open with a local bool that is assigned true and never reassigned. In onIt and Update it is called cc, and in SitDown it is called np. Every check for a flag being true in those methods then compares against it. That covers isOn, xboxB, the ifPressed Click flag, ouija.standUpCanAsk, isSitting, switch1.canInteract, switch1.enabled, go1, sitDown, rotateTo, trn, lefttrn, righttrn, standUp, isInfront, isLeft, isRight and Crouch1.isCrouched. In SitDown the same local is also assigned into trn, lefttrn and righttrn, and in Update Click is reset with "!cc". Nothing here is wrong in behaviour. The indirection just makes a reader check each time what cc or np holds, and the names say nothing about why they exist.

Each local is a constant true that nothing writes to. So I can replace every use with the literal true, and "!cc" with false, and every condition and assignment keeps its exact truth value. There are no captured closures or later reassignments that would make the local differ from the literal. In SitDown the local is declared before the first yield. Once it is gone the coroutine's state machine has one fewer field, and the values it tests do not change.

The code invites two other approaches. One is to hoist cc into a class-level constant. That keeps the indirection and only moves it, so I reject it. The other is to drop the comparisons altogether and write "if (isOn)" and "if (!standUp)". That is the more idiomatic C#. But the file already mixes in explicit comparisons such as "standUp == false", "isSitting == false" and "canver.active == false", which I am leaving alone. Writing "== true" keeps the style consistent with those, and it keeps the edit a one-for-one substitution that is easy to check by eye. A later cleanup can strip the comparisons across the whole file at once.

There is one edge case to check. The nested if-chains in Update have no braces. The controller toggle stacks isOn, canver.active, xboxB, the Click flag with checkInt, standUpCanAsk and Time.timeScale, and "if (rotateTo == true)" directly guards the camera rotation check. Substituting only inside the parentheses leaves that nesting and the dangling-if bindings exactly as they are. I also keep the "&& checkInt == 1" part of the Click condition unchanged. In onIt, removing the declaration leaves the nested "if (isSitting == false) if (switch1.canInteract == true)" intact. Other variables that happen to hold booleans, such as the rotation and crouch fields, are untouched.

Nothing else has to change. The locals were private to each method, so no other script could have referred to them. The public members, including onIt, Update, SitDown, isOn, isSitting and the turn flags, keep their names and types. Components that call onIt or read these flags probably see no difference, but a quick search for callers would confirm it.

This script has no unit tests, and most of its logic runs through Update and coroutines. A test should therefore pin down behaviour in play mode and not the text of the conditions. It should cover a few things. Pressing E near the board while canInteract is true sits the player down. The camera eases toward the 75-degree pitch. The player turns toward the target, left or right seat transform, depending on which of isInfront, isLeft or isRight is set. A crouched player is uncrouched first. The controller B path fires only when the list canvas is closed, Click is set, checkInt is 1, standUpCanAsk is true and the game is not paused, and it clears Click afterwards. Standing up should still ease the camera back to the stored rotation.